The video annotation creation routine and the temp-folder cleanup in the NDirectX code copy every caught exception into a separate local (caughtex1, caughtex2, caughtcomex, caughtnotsup, caughtex) that is declared up front. The copies are only read back to get the message, and in one place never read at all. This clutters the methods and probably draws unused-variable warnings. Clean this up so that each handler uses its own catch variable directly, and leave behaviour alone: the same error codes, error strings, resync callbacks, disposal and debug output.

Right now the annotation creation method declares several exception-typed locals at the top, all set to null. Each catch block assigns its caught exception to one of them and then reads .Message through that copy when it calls iPlayerApi.SetProperty with TProperty.errorstr. In the inner COMException handler around the video form setup, the exception goes into caughtex1 and is never read again. The handler only disposes anno.iVideo and does the rest of the cleanup. CleanUpTempFolder does the same with an IOException local whose only use is Debug.WriteLine.

None of these locals outlives its catch block in any way that matters. Each is assigned and, except caughtex1, read inside the same handler, and I don't see any read after the try/catch. The simplest fix is to drop the declarations and use the catch variable (e, ei) directly. For the inner COMException handler, where the exception object is never needed, I will write `catch (COMException)` with no variable. That avoids a fresh unused-variable warning and keeps the filter type the same.

I am not moving the handlers into one catch with type checks. The three outer handlers set different TError codes (dx_comexception, create_video_annotation_exception, create_video_exception), and their order matters: the specific types have to come before System.Exception. Keeping them separate keeps that ordering and the mapping obvious. I also leave the comment about codec failure in place, along with the dispose-on-failure logic, since that behaviour is unchanged. Before deleting the locals I should search the rest of each method for any later reference to caughtex1 or its siblings, for example a rethrow or a logging path. If one existed, removing the declaration would break the build, so the compiler will tell me.

Behaviour should not change. Any test should check that each failure path still sets errorint to the matching code and errorstr to the exception's message, then raises the resync callback. It should also check that a failed Directory.Delete in CleanUpTempFolder is still swallowed and logged, not thrown.